Every request this class queues carries a state field, and that field is set and checked with the bare numbers 0, 1 and -1 in dozens of places: when each command is queued, when the server reply is classified, and when the dispatch loop decides whether a handler may run. Nothing ties these numbers together, so a typo or a new value would slip through unnoticed. I want every one of these sites to use the named pending, success and error states. The values, and so the behaviour, must stay exactly as they are.

Today the request state field, dtcntfonlw, is a plain int that moves through three values. Each public command method, from login through admGetRegId and the generic path that takes a commTag, builds a dtcntpdkay with a literal 0 as its starting state. It adds that entry to dtcnteqzer and then starts the worker thread. When the server answers, the worker sets the state to -1 if the reply starts with "$3$" or "$0$" or is empty, and to 1 otherwise. The dispatch loop skips any entry whose state is still 0. Once the state is nonzero it runs the handler, and the handler removes the entry. The comments there say only keys 1 and -1 are registered in the constructor, so the handler lookup depends on those two values.

The trouble is that these three numbers mean pending, success and error, but nothing in the code says so. The same literal 0 appears in more than forty constructor calls. The meaning of 1 and -1 has to be read off the comments beside the reply parsing. A later edit that mistypes one of them, or adds a fourth state, would compile cleanly and break the lookup quietly. The project has an enum nested in dataSender, dtcntjjnnt, whose members dtcntyufzko, dtcntpmlpku and dtcntvqwmrv read as the pending, success and error states. Before I rely on that I need to confirm its underlying values are exactly 0, 1 and -1.

I am keeping the field as an int and casting the enum member at each site, rather than retyping dtcntfonlw or the dtcntpdkay constructor parameter as the enum. Retyping would reach into the handler dictionary, whose keys are probably ints, and would touch every caller of the constructor. The point here is readability with identical behaviour. With casts the stored values, the dictionary keys and the comparison in the dispatch loop stay numerically the same. The dispatch check becomes a comparison against the pending member instead of against 0, which keeps the "skip while pending" rule unchanged.

Inside the class the enum can be named directly. The reply-parsing code, which works on a request object, qualifies it as dataSender.dtcntjjnnt, probably because it sits outside that scope. Whether a given site needs the qualifier is something the compiler will tell me, so I will follow it. The comments near the dispatch loop still mention the keys 1 and -1. They stay accurate as long as the enum values match, though I may want to reword them to name the states.

There is one edge case to watch. The order of adding to dtcnteqzer before calling trx.Start() has to stay exactly as it is in every method. The comments in login and the generic path explain that the entry must already be in the list when the worker runs. I am only changing the state argument, not the order. I also need to check that no method is left passing a literal 0, and that no code elsewhere writes dtcntfonlw with a literal. Any remaining literal would still work, but it would defeat the purpose.

A test should check that the enum members cast to 0, 1 and -1, since the constructor keys and the dispatch logic depend on that. Beyond that, a queued request should start in the pending state and its handler should not fire until the worker sets a state. A reply starting with "$3$" or "$0$", or an empty reply, should route to the error handler. Any other reply should route to the success handler exactly once, and for login it should also store the session id.